The SSH settings class and many other classes across the library mark their plain Get/Set methods with the SpecialName attribute, and a few also carry NoInlining hints. These are ordinary methods, not property accessors or operators, so the marking is misleading. Tools, reflection-based code and readers may treat them as compiler-special members, and the attributes add clutter to every accessor. Please strip these markings so the methods are plain, normally attributed members. The public method names, signatures and behaviour must stay exactly as they are, because callers depend on GetHost(), SetPassword() and the rest.

The settings class in the SshSettings namespace exposes each field through a pair of methods: GetCipherAlgorithms/SetCipherAlgorithms, GetHost/SetHost, GetKeepAlive/SetKeepAlive, GetPacketSize/SetPacketSize and so on. Almost all of them simply return or assign a backing field. SetKeepAlive also checks for b <= 0 before storing. Every one of these methods has [System.Runtime.CompilerServices.SpecialName] on it. The same pattern appears in the message classes, the transports, the channel base, the key blob and RSA key types, and the proxy class.

SpecialName is meant for members with a special role: property and event accessors, operator overloads, constructors. Putting it on hand-written Get/Set methods claims a role these methods do not have. That is probably harmless to the C# compiler, but it misleads anyone reading the code. It can also mislead reflection-driven tooling, serializers, documentation generators or other languages that check for the marker and treat such members differently, for example by hiding them. It serves no purpose I can point to, so the right move is to remove it.

I considered turning each pair into real C# properties, since that is what the naming suggests. I'm not doing it. It would change the public surface that callers compile against, and the task is about dropping misleading metadata, not redesigning the API. So every method keeps its name, visibility, parameter and body. GetKeepAlive and SetKeepAlive stay internal, and the validation in SetKeepAlive is left alone. Only the attribute lines go.

This has to be consistent across the project, not just in this file. In TransportBase, the abstract HasPendingData carries the attribute, and so do its overrides in PlainSocketTransport2 and ChannelTransport2. All three need to be cleaned together so the base and its derived classes stay alike. In the Ssh.Transport namespace's TransportBase and in ConnectionAsyncResult, [MethodImpl(MethodImplOptions.NoInlining)] sits on constructors and plain setters for no stated reason, so it goes in the same pass. Where a file used the short [SpecialName] form through a using System.Runtime.CompilerServices directive, that directive is left unused once the attributes are gone. It should be removed too, but only after I confirm nothing else in that file, such as another MethodImpl use, still needs it. A project-wide search for SpecialName and NoInlining should come back empty of these accessor uses, apart from any place that has a real reason to keep them, which I still need to check.

The edge case to watch is a caller that reflects over the class and filters on MethodInfo.IsSpecialName, or a custom-attribute check. If anything like that exists it would behave differently, so I'll search for IsSpecialName and SpecialNameAttribute usages before finishing. Some of the affected types are internal or abstract, so any such checks would probably live inside the library itself.

A test should pin down two things. First, a reflection check over the settings type, and ideally the whole assembly, asserting that no ordinary method carries SpecialNameAttribute, and that the methods that are not accessors report IsSpecialName false. Second, round-trip tests for the settings pairs, such as setting and reading host, user name, terminal dimensions and packet size. These should show behaviour is unchanged, including that SetKeepAlive still handles non-positive values exactly as it does today.